The test suites lean on each other's helpers in ways that make them hard to move, build or run on their own. The DocConv web-service client tests pull in the Calletix test project only to get a personal certificate into the user's store. The security service tests reach straight into LocalCa for key generation from many files. We want each test project to get its certificates and keys from its own helpers, with key creation in the security tests going through one shared place. Every test should keep behaving as it does today, including under Mono.

Today the security service tests make keys by calling LocalCa.NewKey from many spots. That includes the in-memory TSA in SigningGroupTests, the CMS message and cert-store tests, several fixtures that loop to build a PFX, and the revocation tests that forge a CRL or an OCSP answer with an unrelated key. Those fixtures already build certificates through SigningGroupTests.NewCert and attach keys through SigningGroupTests.WithKey. Only key creation skips the shared helper class and talks to LocalCa directly. That means the rule "use a key Mono's stores can load" is spread across every caller, not kept in one place.

I'll add an internal static NewKey to SigningGroupTests, next to NewCert, and document it as giving a key Mono's stores load. For now it just returns LocalCa.NewKey(), so the keys produced stay the same. Then every caller switches to it: the LocalTsa constructor, the four tests in this file, the PFX-building fixtures, and the CRL and OCSP forgery spots. I could leave callers on LocalCa.NewKey, since that works. But then any later change to how test keys are made would touch every file again, and the helper class would stay half-used. With one funnel, a future change to key generation is a one-line edit.

The PFX fixtures keep their do-loop. The comment there says Mono sometimes reads back a PFX it wrote without the key, and then a fresh key is made. That retry now calls the new helper on each pass, which is still correct because the helper returns a new pair every time. The forged-CRL and forged-OCSP cases only need a key that is not the CA's. A freshly generated pair from the helper still meets that, so the expected CRLNotVerified and OcspResponseNotValid results should hold.

The DocConv web-service client tests use Telvovio.Calletix.Tests only for CalletixBrowser.AddPersonalCertificate. I'll drop that using and write a small local PersonalCertificate helper with BouncyCastle. It generates an RSA pair, creates a self-signed certificate valid from a day ago to a year ahead, adds it to the CurrentUser My store, and returns it. The test only needs the thumbprint, which it passes to GSignCreateConfig and then checks against what the DKS offers. So a certificate without an attached private key should be enough. I still need to confirm that nothing else in that project relies on the Calletix test project. If nothing does, the project reference can probably go as well.

The helper adds to the user's store and never removes the certificate. That matches what the borrowed helper probably did, but it still needs a check. Each run will leave another "CN=DKS signer dks19" entry behind. Lookup is by thumbprint, so leftover entries should not break matching.

No new test is needed. The change is about structure, and what has to hold is that the existing tests still pass unchanged. The TSA tests must still produce and verify timestamps. The chain-from-store test must still build the CA chain from the stores. The revocation tests must still reject the forged CRL and OCSP signer. The DKS test must still refuse a thumbprint that the service does not offer. Running the security and DocConv suites under Mono is the check that matters most, since that is where key loading has been fragile.